The brain-game quick pass is tested only by opening Panel_BrainGame directly in the items-shop tests, not as the player reaches it. The fire-city gate test stops once the puzzle opens. I want one test to walk to the gate, pay ten diamonds for the quick pass, follow the hinted presses, and check that the fire city is marked passed and the puzzle closes.

Today MapTile_FireCityGateOpensTheBrainGame walks the player three steps south from the arrival in TM_Fire onto the gate. It checks that pc.tY is 13 and that a BrainGame sits on Panel_BrainGame, then it ends. A separate items-shop test opens the panel itself with LoadUINP, sets diamonds to 15, and checks three things: seven entries in brainGameData, five diamonds left after QuickPass_btn and the accept box, and visible Tips. It then clicks the fifteen hinted blocks 4, 2, 1, 3, 5, 6, 4, 2, 0, 1, 3, 5, 4, 2, 3. isPassFireCity must stay false until the last block, and no BrainGame may remain two frames later. That test never goes through the map. I move its body onto the end of the gate test and delete the shop version, so one test covers the full route.

In the map test I use the file's Press and Panel helpers instead of Find and Click. I press BtnAccept in place of AcceptBox and call Panel("Tips") where the old test asserted activeSelf. That Panel returns only an active object is an assumption I still need to check. Each block press passes 2, which matches the old Click(..., 2).